In the page that loads policy, support and terms links, each branch fetches a settings value and stores the raw JSON text in a local named privacyPolicyUrl. That name is misleading. The value is not a URL but serialized settings, and in the support branch it has nothing to do with privacy at all. Anyone reading or changing this code can easily confuse it with the PrivacyPolicyUrl property it later sets. The locals should be named for what they actually hold. Page behaviour should not change.

Right now the privacy, contactsupport and terms branches all do the same three steps. They call _contentRepository.GetSettingsForKeyAsync with "Policys" or "SupportDetails", check the string with string.IsNullOrEmpty, and hand it to JsonSerializer.Deserialize as Policy or SupportDetails. The local holding that string is called privacyPolicyUrl in every branch. That name differs only by the capital letter from the PrivacyPolicyUrl property, which each branch then assigns from policy.PrivacyPolicyUrl, supportDetails.ContactUsURL or policy.TsCsUrl. So one identifier stands for both the raw JSON input and the URL that comes out of it, and that is where the confusion starts.

I'm going to rename the local to settingsJson in all three branches, since what it holds is a JSON payload of settings. I considered pulling the fetch and deserialize into a shared generic helper, because the branches repeat themselves. The support branch uses a different type and key, though, and every branch reads a different field, so a helper would make the change bigger than this readability fix needs. The locals live in separate block scopes, so using the same name in each branch does not clash. Nothing outside these blocks uses them, so no other code needs to change.

This is a pure rename. The keys, the null and empty checks, the deserialized types and the property assignments all stay exactly as they are. The existing comments already say the values are read as JSON, which fits the new name. A test should confirm that each branch still sets PrivacyPolicyUrl from the right field, and that an empty settings value leaves it unset. Those checks should pass both before and after the rename.